The asynchronous half of the ServicesService proxy in Fenbevel.Services.Eldafen does not build. Each On…OperationCompleted callback checks and raises a "…Completed" event by name, such as getEvaluatePlateContentDoneCompleted or CheckPlateExistCompleted, but the handler members the class actually holds go by other names. So the proxy cannot be compiled or used, and no async call can tell its caller it has finished. Each completion callback should raise the handler that really exists for its operation, so that handlers attached to the proxy get the result, the error and the cancel state of their own call.

Today every completion callback in this piece follows one shape. It tests a per-operation member such as getEvaluatePlateContentDoneCompleted or getCheckPointTemplateCompleted against null. It casts the argument to InvokeCompletedEventArgs and invokes that member with typed event args. For void operations such as delEvaluatePlateContentDone, testImport and saveCheckPointFill, it uses a plain AsyncCompletedEventArgs instead. The shape is right. The names are the problem: as far as I can tell, none of those event names is declared in any piece of the partial class, so none of them resolves.

The members that do hold the handlers appear to be short fields: kw, kx, ky, and so on through lp, in the same order as the operations in this file. I don't know why they have these names. Other pieces of the class follow the same scheme, with zm, zn, zo for SCRMGetTaskWorkById, SCRMTaskWorkUpdateSave and SCRMTaskCustAddSave, and agd, age, agf for SCRMTeamRelationUpdateSave, SCRMGetRelationTypeById and SCRMTaskManageReDo. I will point each callback at its field. I won't declare new events under the operation names. Separate events would get their own storage, while whatever attaches handlers probably writes into the short fields. The callbacks would then test the new events, find them null, and drop every result without a word. I still need to check where each field is declared and how handlers reach it.

The pairing needs the most care. Where operations carry different typed event args, a mismatch fails to compile, so the compiler catches it. The void operations all share AsyncCompletedEventArgs: delEvaluatePlateContentDone, testImport, saveCheckPointTemplate, delCheckPointTemplate and saveCheckPointFill. Two of those could be swapped and still build, and a handler would then fire for the wrong call. I'll check each pair against the field's declared delegate type and its position in the operation order, not trust the order alone.

Apart from the member each callback tests and invokes, the body of every callback stays as it is. The null check remains, so with no handler attached the outcome is still dropped, including any error in invokeArgs.Error. The direct cast stays, because the base class always passes InvokeCompletedEventArgs. Results, Error, Cancelled and UserState are passed through unchanged. The existing comments about checking Error and Cancelled before reading Result still hold, because the typed args raise on Result when Error is set.

This piece cannot build alone. The delegates and event-args classes that these callbacks construct, such as CheckSecTypeExistCompletedEventArgs, need to be declared somewhere. The same renaming has to happen in the other pieces of the proxy, including the SCRM task-work and team-relation callbacks. The class-level attributes on ServicesService (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding) probably end up on more than one partial declaration. If they are repeated, they need to stay on only one, since WebServiceBinding at least probably cannot appear twice.

A test should invoke each completion callback with a handler attached to the matching field. It should assert that exactly that handler fires, with the right event-args type, and with Error, Cancelled and UserState passed through unchanged. For the result-bearing operations, it should check that Result returns the first entry of the results array when there is no error and raises when Error is set. It should also call each callback with no handler attached and confirm it returns quietly. The five void operations should each get their own case, so that a swapped pairing among them shows up as a failure.